When the pioneer scene opens straight onto the map selection screen (for example when returning to it), it shows the map list without fetching the per-map data first, so counts and details can be missing or stale. Opening it that way should load the same data as choosing an area by hand. Today, when a fetch fails partway and the caller expects to continue, the flow stops and the caller is never told. A map id missing from the list after loading also crashes instead of being reported as a failure.

In scene setup, any non-None sequence goes straight to SetView(seq). That means MapSelect is displayed without running _OnSelectArea, the coroutine that fetches info for each enterable map one at a time and adds up PioneerCount. The normal path through area selection runs that coroutine, but direct entry does not, so the map screen relies on data that may never have been loaded. I want MapSelect at startup to switch off input through UICamera.allowInput and start _OnSelectArea(worldNo, stageNo, null), which loads the data before the list appears. Other sequences keep going through SetView.

_OnSelectArea has two loops that check co.Current, and on false both only re-enable input and yield break. Callback is then never called. A caller that passes a callback probably needs somewhere to land, so on failure with a non-null callback I show Sequence.AreaSelect and then run the callback. With a null callback, such as the new startup call, the documented behaviour stays as it is: re-enable input and remain where we are. I also need to update the summary comment to describe both cases. For the null case at startup I still need to check whether any fade-in or view ends up on screen, because that path skips the SetView and fade branch.

In the per-map request, map is read again from MapList.Get(map_id) after the list request, and then map.TotalInfo is dereferenced. If the id is still missing, that throws. Returning false in that case makes it an ordinary failure, which the loops already handle.

Tests should check that entering at MapSelect fetches data before showing the list. They should also check that a failure with a callback lands on AreaSelect and runs the callback exactly once, and that an unknown map id yields false without throwing.